Download error codes are defined in scattered places. The download handler keeps its own disk-full code, and the installer hardcodes a timeout string. The error dialog should map every error code from a single shared set, so it needs one authoritative source for these codes.

Right now FileDownloadHandler declares its own public constant, ERROR_NOT_ENOUGH_FREE_SIZE, holding "errors.notenough.free.size". It assigns that to m_ErrorCode when a write throws IOException, closes the handler, and returns false. Adx2Installer builds its timeout error from the literal "errors.timeout". Both codes are probably interpreted by APIErrorDialogCtrl. With definitions spread around like this, the dialog's mapping and the producers can drift apart. So I'm moving the codes onto APIErrorDialogCtrl, as ERROR_CODE_NOT_ENOUGHT_FREE_SIZE and ERROR_CODE_TIMEOUT, and referencing them from both producers. I could have kept the handler's constant and pointed the dialog at it, but then the dialog would depend on a download class, which is the wrong direction.

The "NOT_ENOUGHT" spelling is unclear, but I'll keep it consistent wherever it's referenced. The new constant's value needs to match the old string, or any localization keys built on it will break. I also need to check that nothing else still references FileDownloadHandler.ERROR_NOT_ENOUGH_FREE_SIZE, since it is public. A test should force an IOException during a write and assert that the handler reports the shared constant and stops.